When saving an application to the device fails, the window still treats the save as done. It marks the application as saved, logs nothing to the communications log, and blocks another attempt, so the user cannot retry. Also, when no device is connected, opening the window crashes while reading the app table. A failed save should be reported and retryable, and a missing device should not cause a crash.

Right now the save worker catches any exception, writes it to the console and then returns normally. The completion handler therefore sees no error and always sets m_bApplicationHasBeenSaved, which stops selection changes from re-enabling OK. A failed save ends up permanently blocking another attempt. I'll log the failure through Communications.Log and rethrow, so the background worker surfaces it as e.Error. Then the completion handler sets the flag only when e.Error is null. I prefer this to tracking a separate success flag because the BackgroundWorker's own error channel already carries what I need. Rethrowing with a bare throw keeps the stack trace. RefreshAppTable and the FB updates still run after a failure. That should be fine, but the completion handler probably shouldn't touch e.Result when e.Error is set, and that needs a look.

The startup code also calls ReadAppTableFromDevice outside the null check on XSeriesComm.Device. I'll move that call inside the check. Tests should confirm that a failed save leaves OK re-enableable while a successful save still disables it, and that a null device no longer throws at startup.